The tool's layout looks cramped or broken under Mono. The address box in the tool strip is wider than it needs to be and crowds the other strip buttons. The label column of the HTTP tab is too narrow for captions such as "Content type". The output area under the HTTP request opens with the text pane and the tree pane split in an unhelpful place. The window should open with a sensible, readable layout.

Under Mono the address field is a ToolStripComboBox, because a tool strip text box gets no width there. It is currently set to 400 pixels, which takes up too much of the strip next to the Load and New buttons, so I'm bringing it down to 300. In the HTTP tab the TableLayoutPanel's first column is an absolute 110 pixels. That probably isn't enough for labels like "Content type" once Mono's font metrics are applied, so the labels wrap or clip. Widening the column to 150 gives them room, and the second column still takes the remaining 100 percent.

The SplitContainer that holds txtHTTPOutput and treeHTTPOutput is created with no size and no SplitterDistance. It gets docked or sized later, and the initial splitter position falls wherever the default lands, which is probably too far left for the text output. Setting SplitterDistance directly on an unsized container risks an out-of-range exception, because the distance must fit within the current width. So I first give it a Size of 700 by 200 and then set SplitterDistance to 420, putting the larger share on the text pane. The order matters here: size first, then distance. When the container is later resized, the panel fixed state decides how the split moves, and I'm not changing that. I'll check this visually under Mono and under .NET rather than with automated tests.